The character grid on the account screen exposes its operations under meaningless names: `method_1` binds rows, `d` returns checked characters, and `e` repaints. Callers and tests are hard to read. These members should have names that say what they do, with behaviour unchanged.

`CharacGridEx` wraps `GridEx` with three thin members. `method_1(List<CharacAllData>)` forwards to `SetDatas`, and null clears the grid. `d(bool isEnable_0)` returns `GetCheckedDatas` and drops deleted rows when the flag is set. `e()` calls `RefDatas`. Nothing is broken, but these names hide intent. The class's own doc comments have to explain them, and the `see cref` links point at `d` and `e`. I am renaming them to `SetData`, `GetCheckedCharacs(bool skipDeleted)` and `RefreshGrid`. The bodies stay as they are, so this is a rename, not a behaviour change. I am keeping the thin wrappers rather than calling the base methods directly, because that would spread generic type arguments across callers.

Every caller has to follow. That includes the inventory test that seeds the grid through `DockUser`, the account and character tests that clear it with null, the main-form code that reads checked characters, and other callers that still need a look. The doc crefs must also follow, or the build will warn. The existing tests already cover behaviour, so compiling them against the new names is the check.